The test harness makes each test rebuild the same setup by hand. Tests that host a lobby or add peers to it loop over Steam IDs themselves and then advance a frame. Tests that need the Steam transport repeat the full Multipass lookup chain, with its own imports. Lobby and session tests should share one way to do each of these, so the tests stay short and cannot drift apart.

Right now the World base class's HostLobby calls Service.CreateLobby(4) itself and advances a frame. It then loops from 1 to others, creating a SteamPeer at Host.FriendId plus i and joining it to Service._lobbySteamID, and advances another frame. The Host helper's HostGame repeats the same CreateLobby(4) and frame before it loads the save. LobbyTests repeats the peer loop again for IDs 4 through 7. Both LobbyTests and SessionTests spell out the transport lookup: InstanceFinder.TransportManager.Transport, TryCast to Multipass, then GetTransport for FishySteamworks.

I'll split a HostLobby out of the Host helper and have HostGame call it, so the lobby is created in one place. World.HostLobby then delegates to it. Joining peers becomes one method that takes a starting offset and a count, followed by a single frame, so the invite-limit test can call it with 4 and 4. With others equal to 0 the loop does nothing and one frame still runs, as it does now. The transport lookup becomes a static property on World, and its using directives move there from the test files. Existing assertions should pass unchanged: the invite button hides once the lobby is full, and the limit of 8 holds.